The vehicle detector grid code addresses its rows by bare numbers (0 through 13) everywhere: when loading values into the grid, reading them back for saving, validating edited cells, comparing against backup values, resetting defaults and painting the header row. Nothing says that row 7 is Call or row 12 is the balance call ID, so the code is hard to read and easy to break when rows are added or reordered. I want every row reference to use a descriptive name, with the grid's behaviour left exactly as it is.

Right now every routine in this grid class identifies rows by integer literals. The cell-changed handler switches on rowIndex with cases 0 to 4 and 6, 7, 12 and 13. Another switch handles 5 to 11 for the mode and phase rows. The compare routine that picks between vars and bVars switches on 0 through 13. The load routine writes grid.Rows[0] through grid.Rows[13]. The save routine calls getCell and GetValue with the same literals. The paint handler tests e.RowIndex == 0 to draw the gradient on the detector-number row. The only hints about meaning are a few trailing comments like "//call" and "//added initial mode", and "//call" also appears on the balance call ID case at 12, which is misleading.

The problem is readability and fragility, not a wrong result. Each number is repeated in many places, so inserting a row or reading a switch means mentally mapping numbers to fields. The fix is to give each row a name and use it everywhere. The mapping is DetectorRow 0, DelayRow 1, ExtendRow 2, CarryOverRow 3, QueueLimitRow 4, DetectorModeRow 5, AddedInitialModeRow 6, CallRow 7, YellowLockRow 8, RedLockRow 9, ExtendPhasesRow 10, XSwitchPhasesRow 11, BalCallID 12, BalSubCallID 13. I'll use an enum, VehDetectorRows, and cast to int at each use site. Before relying on it, I need to confirm that its declaration has exactly these members in this order with these underlying values.

I chose an enum over loose const ints because it groups the rows as one type and shows the full set in one place. An enum member cast to int is a compile-time constant, so it works as a switch case label, which the handlers need. Looking rows up by header text at run time would be slower. It would also tie logic to display strings that go through setListBox and could change. The casts are verbose, but the call sites stay plain int indexes into DataGridView rows.

The main edge case is that the enum only names positions. The actual row order still comes from the sequence of addTextRow and similar calls that build the grid. If that order ever drifts from the enum, the names will lie silently, so I'll check the build sequence against the mapping. Duplicate enum values would show up as compile errors in the switches, which is a useful guard. The nested switches inside the Delay/Extend/CarryOver and BalCallID/BalSubCallID cases must use the same names as the outer cases. The CallRow case writes into the ExtendPhasesRow cell when that cell is empty, and both indexes in that cross-row write need converting. The setValue and GetValue calls for the phase rows take a row int and must get the same named values as the HeaderCell checks beside them.

The change has to cover every literal row index in the class: the paint handler's two checks, both default-reset loops for rows 5 and 6, the validate loop over rows 7 to 11, load, save, the two change handlers and the compare switch. Column indexes and non-row numbers such as 65535, 25.5 and vars.MaxColumn / 4 stay untouched. A stray literal left behind would still work today, but it would defeat the purpose.

Since behaviour should be identical, a test should pin that down. Loading a known VarsDetectors into the grid and saving it back should produce the same file output as before. Editing a cell in each row should update the matching array (Delay, QueueLimit, BalanceSubCallID and so on). Editing a Call cell with an empty ExtendPhases cell should still copy the value across. The compare routine should return the right field for each row index.